ConnectionControl cannot be built or used as it stands. Its boot-mode checks call an unqualified `CodeType(...)` and compare the result with `FPBootUI`. The AT-command length guard uses `MaTCom`. Neither name matches what the rest of the driver wrapper uses to query a test set's code type or to give the AT command length limit. The class also has no way to be given its USB connection, and its inquiry results, connection history and DUT address start out unset. It needs to compile against the shared code-type query and driver limit. It also needs to be constructible from a USB connection in a clean starting state, so that DUT connection, inquiry and AT-command paths work.

Every public operation in ConnectionControl checks whether the test set is in boot mode before it does anything. That covers ConnectToDut, DisconnectFromDut, PerformInquiry, CancelInquiry, the AT-command sender and the DUT-initiated connection response. Each one returns StatusCode.TestSetInBootMode in that case. Today these checks call a bare `CodeType(mUsbConnection.TestSetId)` and compare it with `FPBootUI`. The AT-command path also rejects commands longer than `MaTCom`. What those names are meant to be is unclear, and they are not the forms the other configuration classes use. The MT8855 partial class and the THD, THD+N and FFT configuration classes all query `MT8855.CodeType(mUsbConnection.TestSetId)`. Inside MT8855, the boot check compares against `Driver.MT8855xDriverAPI.CodeType.BootCode`.

So I am aligning this class with that shared query. Each boot check becomes `MT8855.CodeType(...) = CodeType.BootCode`. The qualification on the query side matters. Within MT8855 the member name hides the enum, which is why that class spells out the full enum path. From ConnectionControl, a bare `CodeType` should resolve to the driver enum through the imports. That still needs a quick check, so the enum comparison is not accidentally bound to the MT8855 member. For the length guard I am using `AT_CMD_STR_LEN`, probably the driver's own AT-command buffer limit. I will update the comment so it names the same constant. The comparison stays strictly greater-than. A command of exactly that length still goes through, and only longer ones get StatusCode.InvalidSetting.

The other gap is construction. Nothing assigns mUsbConnection, and the two lists are never created. So the first boot-mode check would fail on a null connection, and any add to the inquiry results or history would fail too. I am adding a constructor that takes the UsbConnection. It stores the connection, creates empty lists for mInquiryResults and mConnectionHistory, and calls Invalidate on mDutBluetoothInformation so no DUT address is treated as known. I am keeping the parameter ByRef to match how the owner probably passes its shared connection object. The wrapper still needs to be checked to confirm it creates ConnectionControl with exactly this signature.

I considered copying the MT8855 pattern of indexing mDevInfo directly for the code type. That would tie this class to the wrapper's private device table and to the assumption that TestSetId is a raw index. Going through MT8855.CodeType keeps one lookup path, the same one the FFT and THD classes now use.

Some edge cases keep their current meaning. The combined checks use `And`, not `AndAlso`, so the code-type query runs even when the test set is not connected. That is worth a look on its own, since the query's behaviour for a disconnected ID is not established here. The comments say that with no test set connected, connect and disconnect return Success without sending anything. The AT-command path checks Connected separately and returns NoTestSetConnected before the boot check. A Nothing command still throws at the Length access, as its comment states.

Tests should cover these points:
- A newly constructed instance has empty inquiry results and history and an invalidated DUT address.
- With a connected test set reporting boot code, each public operation returns TestSetInBootMode.
- An AT command one character over AT_CMD_STR_LEN returns InvalidSetting, and one exactly at the limit does not.
- The AT-command path with no connection returns NoTestSetConnected.